The nickname screen has fallen out of step with the shared networking and popup code. The player-creation command and the save-erase popup call no longer match the names and signatures the rest of the project now uses. The screen needs to build again while behaving as before.

Right now NickNameController builds its player-creation request from TalroraNetCommand.api_create_player_info. Its OnClickSaveErase handler calls PopUpWindowFactory.CreateOkLocalize with just the "NICKNAME_006" key. Across the project the command enum is moving to upper-case REQ_ names. FriendTown, StoreKitEventListener and StorageBoxMultiBox are being moved to names like REQ_GET_RANDOM_PLAYER_ID and REQ_PUSH_OBJECT. Those files also pass an explicit second argument, null, to the OK popup calls. So this screen has to follow, or it stops compiling.

I'll use REQ_CREATE_PLAYER_INFO and pass null to CreateOkLocalize, as the other call sites do. That should give a plain OK popup with no callback, though the factory is worth a look to confirm that null means "nothing to run". I'll leave the player_name and invite_code handling alone: an empty or missing invite field still goes out as an empty string. A test should confirm that the request cast to ReqCreatePlayerInfo still succeeds, and that the save-erase popup still shows the right message.